A one-time notice such as the cool-time message never comes back after it closes if its closed message object is then reused for a different notice. The player stops getting that warning. It should show again once its old object serves another notice.

In Canvas_message_Player, a one-time notice is tracked in open_message_Dictionary, keyed by its name (for example "SetCoolTime") and mapped to the message object that shows it. When that object closes through SetCloseMessageFromAnimator and is then picked up again, probably as message_check_obj, for an ordinary notice like "Can 5pt", the old key still points at it. The one-time notice then looks as if it is already open and is blocked for good.

I'll clear the stale entry where the object is reused. Just before it is appended to open_message_objects, I remove every key whose value is message_check_obj. That point is where the object takes on a new identity, so I am not guessing at the close path's timing. I iterate over a copied key list, because removing entries while enumerating the dictionary would throw.

The test opens the cool-time notice with its name and closes it from the animator. It then opens "Can 5pt" and asks for the cool time again. It asserts that the open objects' texts read "Can 5pt" then "Cool time", and that no exceptions occurred.